This message-printing program, and the message tests alongside it, pull in the Xbox server messages namespace twice: once wholesale and once under the `S` alias. That lets its type names leak into scope unqualified, which can collide with other types. Each Xbox server type should be referred to through the alias only.

Right now the program prints the request URL using `Web.Root` unqualified. It resolves only because `Hinterland.Messages.Server.Xbox` is imported as a plain namespace, even though the same namespace is already aliased as `S`. The double import is redundant. It also puts every Xbox server type name in scope next to the Unity messages and whatever `Hinterland` exposes, so a clash or a confusing resolution is likely as those namespaces grow. I'm dropping the plain using and writing `S.Web.Root` rather than adding more aliases. That matches how the file already treats `S` and `U`.

Once the plain using is gone, anything else that leaned on it silently must still compile. `ServerConstants.Port` is the one I need to check: it probably resolves through the `using Hinterland` import, but if it lives in the Xbox namespace it needs the `S.` prefix too. The message tests have the same pattern, so they get the same treatment. Their path assertion should still compare against `S.Web.Root` plus the endpoint, which pins the URL root down unchanged.